On the battle result screen, drop icons do not always come up: when a quest drops both a unit and an item, showing the drops can fail and the tutorial's second quest does not go on to its result and home steps. The result should show both drops and continue normally.

ItemIcon builds the atlas path from HaveInfo.dat right away, using type_id and IconAtlasId. It then asks AssetLoadManager for the atlas asynchronously. Only inside the completion callback does it read this.HaveInfo.dat.IconId to build the sprite name. By the time the callback runs, HaveInfo has probably been cleared or replaced. The result screen likely fills or reuses icons while loads are still pending. If so, the callback either throws or picks a sprite for the wrong item, and the atlas and sprite name no longer describe the same item. The fix is to compute icon_id next to atlas_id, before the request, and let the closure use that value. This ties both to the data that was current when the request was made. I am not adding a null check inside the callback, because that would hide the problem and could still leave a blank icon.

The callback still reads gameObject and calls SetItemFrame(). Whether those also depend on state that can change while the load is pending still needs a look. The test seeds the quest random so that the Wolf drops its unit and the Ogre drops an item. It should then advance through the result and pin down four things: the unit and item end up in the player's data, the "Open the unit menu." text appears, TUTORIAL_UNIT_COMBINE is reached, and no exceptions are recorded.